The order detail report (受注明細表) code no longer compiles against the rest of the project. It reaches shared state under names that the other parts of the project do not use. That state covers the company code, terminal ID, main DB connection, the user's export column and sort settings, and the tax calculation enum. The related forms and modules already expect the shared common modules. This query-building code should refer to the same shared definitions so the project builds as one. The SQL it produces and its error handling must not change.

Right now this part of JokenPersistence builds the order query from several kinds of shared state. The selected export columns come from ExportColumns.gusrFK12_ColSelect, joined into strCol through each SqlColNm. The sort columns and directions come from ExportColumns.gintFK12_SortCol and gstrFK12_SortType. The company code and terminal ID come from AppGlobals.gstrKaiCd and gstrTanmatu, and the query runs through AppGlobals.gcnnMain.ExecuteAdapter. The tax calculation method is typed as SalesDefinitions.genmZeiSansyutu, with Denpyo as its default. None of the logic is wrong. What is wrong is the names it goes through.

The surrounding code has settled on the common modules. The OrderDetailForm partials call FK01 for the permission checks, the program launch helpers, gstrKaiCd, gstrTanmatu and gcnnMain. The export-format writer reads FK12.gstrFK12_ExportFileNm and FK12.gusrFK12_ColSelect. The new WebReport module uses gstrKaiCd and gcnnMain unqualified, which probably resolves to the same FK01 module. The form also inherits FRM_COM01_001 now. That leaves this file as the odd one out, and its AppGlobals, ExportColumns and SalesDefinitions references probably have nothing to resolve to once the sibling files move.

I could keep the old names by adding thin forwarding modules, or Imports aliases mapping AppGlobals to FK01. I won't. A forwarding module either copies state, which gives two company codes and two connections that can drift apart, or it becomes a layer of property wrappers that every reader must see through. Aliases hide which module really owns gcnnMain. Qualifying with FK01, FK12 and FKDef directly matches what the other partials now do. It keeps one obvious owner for each piece of state.

The generated SQL has to come out byte-for-byte the same. I'll keep every Replace(…, "'", "''") around the company code and terminal ID in the WLU06_JYUTYU_SYUKKA join, the SEQ join and the closing JH.KAISYA_CD condition. The sort loop still runs i from 0 To 2 and skips blank entries. JB.JDATA_NO ASC is still always appended. The trailing JB.LINE_NO ASC is still added only when none of the three sort columns, trimmed, equals JB.LINE_NO. gintFK12_SortCol is compared against strings despite its int-style prefix. I'll leave that alone and just confirm the FK12 member is declared as a string array. Otherwise Option Strict settings could start to matter. I also need FKDef.genmZeiSansyutu to actually have a Denpyo member, or the default for ZeiSyutuHou silently changes meaning.

Beyond this file, I still need to search the whole project for remaining AppGlobals, ExportColumns, SalesDefinitions and CommonFormBase references. The OrderDetailForm partials must all agree on FRM_COM01_001 as their base, since partial classes cannot disagree on Inherits. It is probably worth checking that FK12's column-select structure still exposes SqlColNm and XlsDataType under those names.

Most of the checking is a clean build. Beyond that, a test should pin down the SQL text for a fixed set of inputs: a column selection that includes ZAN_INSU, so the WLU06 join appears, and one without it. It should also cover sort settings with and without JB.LINE_NO, and a company code containing a single quote to confirm it is doubled. It should check that a negative ExecuteAdapter result still sets PO_ErrMsg to 受注データの読み込みに失敗しました.